Enemies in the home field misbehave after they have been spawned more than once or have walked for a while. When a spawn or inhale animation clip is reused, the events attached to it by earlier spawns keep firing, so the end-of-animation logic can run several times. While walking, an enemy sometimes faces away from where it is heading. Over time an enemy also picks new walk targets more and more often. Each spawn or inhale should fire its end logic exactly once, enemies should face their direction of travel, and each enemy should change target on a single steady schedule.

The spawn and inhale paths cache an AnimationClip and reuse it. On reuse they call ClearCurves so the old path does not mix with the new one. ClearCurves only removes curves, though, and the AnimationEvent added for the current spawn is appended on top of the ones already on the clip. After N reuses, N+1 events fire at the end, and whatever they trigger runs N+1 times. I reset InstantiateAnimationClip.events and InhaleAnimationClip.events to an empty array right after ClearCurves in the reuse branch. That keeps it next to the matching curve reset. Freshly created clips have no events, so only the reuse branch needs this. I still need to check that nothing else adds events to these clips that should survive.

In InitIMoveParameter the facing is decided by comparing the new target X with prevRandomPositionX. That value is the old m_MoveToPos.x, which is the previous target and not where the enemy actually is. If the enemy never reached that target, or it was just spawned, the comparison can point the wrong way. I take EnemyRigidBody.position.x instead. That value should be in the same units as m_MoveToPos, but I still want to verify this, because FeeldAnchors is described as canvas units.

The retarget timer is the subtle part. Every call to InitIMoveParameter schedules a 3–5 s OnInvoke, and that callback calls InitIMoveParameter again while the enemy is walking. If InitIMoveParameter is also called from somewhere else, the old timer keeps running, so timers pile up and retargeting speeds up. Cancelling through UtilityManager would depend on an API I'm not sure exists. A generation counter is local and cheap: I add m_MoveCount, capture ++m_MoveCount in the closure, and only act when it still matches. A test should cover four cases: a reused clip fires its event once, facing follows the current position, two quick InitIMoveParameter calls give only one retarget, and leaving the walk states still suppresses the callback.